If the UDP listener fails to open its socket, for example because the bind fails, it stays marked as active. Every later attempt to start listening then returns at once and does nothing, so the listener cannot be retried. A failed setup can also leave a half-configured socket undisposed. The async listening path also throws if it runs without a callback. Setup failures should leave the listener restartable and release the socket.

Both listening methods set _CurrentlyActive to true under the guard and only then call GetClient. That call sits outside the try block. The async method's finally clears the flag and disposes the client, and the other method probably does the same. When GetClient throws on SetSocketOption, ReceiveBufferSize or Bind, that finally never runs. The flag stays true, and every later call hits the early return. GetClient itself builds a UdpClient and, if configuration throws, leaves it for the finalizer.

I'll move client creation inside the try in both methods, so the finally always resets the flag. In the first method this only means moving the using declaration inside. In the async method the variable has to be declared as a nullable UdpClient before the try and disposed with a null check, because it may never be assigned. I could catch inside each listener and reset the flag there instead, but moving creation into the try reuses the finally that already exists. Inside GetClient I'll wrap the configuration in a try/catch that disposes the listener and rethrows, so no socket leaks on failure. The async loop currently invokes asyncCallback with a null-forgiving operator. I'll invoke it only when it isn't null, so a missing callback just drains packets.

A test should bind a port in a way that makes Bind fail, call the listener, and expect the exception. It should then free the port and call again, and check that the second call really listens rather than returning immediately. A second test should run the async path with no callback and check that it doesn't throw a NullReferenceException.